Two tests in the ECP downloader add-in test suite check that nothing is registered: one after loading with software type 0, and one after the add-in unloads. Each repeats the same three assertions about commands, the ECP group and the Windows group controls. The duplication makes the "nothing registered" condition easy to drift between tests. It should be expressed once and reused so both tests check exactly the same thing.

Today the test that loads with 0 and the test that calls addin.onUnloadAddin() both end with the same three checks. The first is that application.Commands is empty. The second is that EcpGroup is null. The third is that no control in WindowsGroup.Controls has a non-null CommandName. Together these define what "no command is registered" means for this add-in. If a fourth condition is ever needed, or one changes, someone has to remember to edit both places.

I'll put the three assertions in a private instance helper on the test class, since it needs the application field and the EcpGroup and WindowsGroup properties. Both tests will call it. A custom assertion extension or a shared fixture would be heavier than this warrants. The unload test still asserts EW_NO_ERROR from onUnloadAddin before calling the helper, so its behaviour is unchanged. The checks themselves stay identical, so no test coverage shifts, and nothing outside this test file needs to change.